In the scoop-stacking stages, the landing handler picks "the current scoop" by indexing the scoop list with the count of scoops still falling. When more than one scoop is airborne, or scoops land out of order, this can grab the wrong scoop. The particle effect then appears in the wrong place, and the wrong body has its handler swapped. The handler should act on the scoop that actually collided. Landing scores are also too generous and need toning down.

Right now scoopBody_OnCollision works out which scoop landed from scoops[scoops.Count - untouchedScoops]. It uses that body for the particle emitter position, to unsubscribe scoopBody_OnCollision and to subscribe scoopBodyCollided_OnCollision. This only holds if scoops land strictly in the order they were added and the counter never drifts. When two scoops are falling and the newer one touches first, the index points at the older one. That body gets its landing handler removed even though it never landed. The scoop that did land keeps its landing handler, so it can be joined and scored a second time. Farseer already passes the colliding fixture in as fixtureA on a body-level OnCollision, so fixtureA.Body is the scoop that collided.

I'll use fixtureA.Body for the emitter location and for both handler changes. The joint and scoring code already read fixtureA.Body.WorldCenter, so everything agrees. untouchedScoops is still decremented, and the comment says it now only matters for deciding the stage once it returns to 0. It no longer serves as an index.

The same pattern sits in the other stage screens, so each gets the same edit. In the normal branch the score constant drops from 100 to 60 over the horizontal offset. The worked-example comments that quote 100-based numbers need updating to match. A test should drop two scoops, let the later one land first, and check that it is the one whose handler switched. It should also check that a dx of 0.5 in the normal branch now scores 120.